The supply-chain agents each hardcode their behavior priority bands, such as 1000000 and 10000000 plus depth. Nothing keeps these bands in step across agents. If one band is changed in one place, the cross-agent ordering of first and second passes can quietly break. The bands should be defined once so every agent shares the same values.

In this file the constructor registers SDInit and SDStep at 10000 + Depth, and SDInit2 and SDStep2 at 1000000 + Depth. The comment says each pass covers every depth before the next pass begins. That guarantee holds only if every agent type uses the same literal. One agent type puts its first pass at 1000000 and its second pass at 10000000, so the 1000000 band is shared across files by coincidence. Nothing ties those uses together.

I replace the literal 1000000 with scmWorld.SupplyChainStartDepth. The one agent that uses 10000000 gets scmWorld.SupplyChainSecondDepth. The 10000 band stays a literal in these agents. Moving that one too would mean touching more call sites than this change needs. The world needs these two values, and they must keep their current magnitudes so ordering does not change. Their definitions and how scmWorld is reachable in each constructor still need a look. A test should check that behavior execution order across depths and agent types is the same as before the change.